When a checked-in guest is moved to another room on the reservation screen, the guest's folios stay tied to the old room. Cashiering and the folio screen then show the old room number. A room move should carry the folios that sit in the guest's stored room over to the new room, so that charges follow the guest.

In the save loop of Reservation, changed rows already get special handling before SaveTable writes dtRes. When the room type differs from the stored one, ResRateTier rows from the accounting date onward are deleted so those nights are repriced. A change of RoomID gets no handling at all. ReservationSubFolio keeps its own RoomID, so after a move the folio still points at the old room. I want a matching statement here, run before the Reservation row is saved. That way a subquery can still read the stored RoomID, and I update only the subfolios whose RoomID equals it. Folios tied to some other room are probably deliberate, so I leave them alone. If the room is unchanged, the update rewrites the same value and does no harm.

The test extends the walk-in test. It moves the guest from 101 to 102 through cboRoomCheckedIn, answering Yes to the prompt about 101 being dirty. It then opens SubFolio1 from cashiering for 102 and checks that txtRoomNum reads 102.